The buy-in slider code in the poker table UI is hard to read. Its null checks cast both sides to UnityEngine.Object, every argument passed to the assertion helper is cast to object, and the big blind is cast to long where the value already converts implicitly. The same clutter appears across other UI scripts. Strip this noise so the checks and arguments read plainly, while keeping behaviour exactly as it is: the same null semantics for destroyed Unity objects, the same assertion messages and tags, and the same step and amount calculations.

Today the buy-in slider component checks tunableSliderLoader in Awake, checks buyInSlider in OnDestroy, OnTableFeatureLoaded and SliderChanged, and checks the instantiated GameObject and its FineTunableSlider in PrefabLoaded. Each of these checks wraps both operands in a (UnityEngine.Object) cast. Every Behavior.AssertTrue call builds an object array whose entries are individually cast with (object), and the configuration step casts config.bigBlind to long twice, once in the positivity assert and once when assigning stepValue. None of this changes the outcome. It only makes the code harder to scan, and other UI scripts carry the same pattern.

The casts on the null checks matter in only one way. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null, and that behaviour has to survive. Overload resolution follows the static type, so when a field is declared as a type deriving from UnityEngine.Object, a plain comparison like `this.buyInSlider != null` already binds to Unity's operator and the cast adds nothing. A GameObject clearly qualifies. FineTunableSlider is probably a UIProgressBar subclass, given onDragFinished and onChange, and so a MonoBehaviour. I still need to confirm that the declared type of tunableSliderLoader derives from UnityEngine.Object as well. If any of these were a plain C# type, dropping the cast would quietly move the check to reference equality, and that is the only place this cleanup could change behaviour.

The (object) casts inside the object arrays are pure noise. Strings convert to object implicitly, and long values like num1 and config.bigBlind box implicitly when placed in an object[] initializer, so the array contents and the formatted assertion messages stay identical. The tags ("slider", "table", "prefab") stay the same and in the same order. That includes the spots where the order is "table", "slider" and not "slider", "table"; I leave those as they are.

For config.bigBlind, if the field is an int, comparing it with 0L and assigning it to the long stepValue both widen implicitly, and if it is already a long the cast was a no-op. So the step-size check and stepValue keep their values, and the step count arithmetic from the comments (min 200, max 2000, big blind 20 giving 91 steps) is untouched. A narrowing case would not compile without the cast, so the compiler will flag it if my assumption about the type is wrong.

I prefer removing the casts in place over any wider restructuring, such as introducing a helper for the null checks or rewriting the odd `!(x != null)` guard in OnTableFeatureLoaded as `x == null`. Keeping the guards in the same shape makes it easy to see that each expression keeps the same meaning once the casts are gone. The same mechanical cleanup applies to the other UI scripts that use this pattern: the chat items, the card sprite, the table selector popup and the slots label. The TrackedReference comparisons on animation states can keep their cast, since those are not UnityEngine.Object comparisons in the same way.

Tests should pin down behaviour, not syntax. Destroying the slider before OnDestroy must still skip the EventDelegate removal. A prefab with no FineTunableSlider must still trip the "No FineTunableSlider component found on prefab" assert. The table feature and the prefab arriving in either order must still end in FinishInitialization. A config with min 200, max 2000 and big blind 20 must still produce 91 steps, and a slider value of 1 must still yield 2000.